Reversed retail bills (零售单冲红) keep their header exactly as it was and carry only negated lines. The current check on the retail report total feeds it a hand-built table whose rows are already negative. That is not what a reversed bill looks like, so it proves nothing about real data. The sale screen's day figure, which is built from head office's retail bills, has no check at all. Both figures should count a bill and its reversal as cancelling out, and tests should state this using data shaped the way it really is stored.

The existing retail-total test builds a DataTable directly. It has one row of 2 / 538.2, one row of -1 / -269.1, and one row of nulls, then checks the text that ReportRetailForm.GetTotalText produces. That only shows the function sums whatever numbers it receives. A real reversal does not put negative numbers in the td_saled header. The header keeps its original positive t_qty and t_amount, and the negation lives only in td_saled_dt. A test with pre-negated header rows would pass even if the query that loads the bills read the header totals and double-counted the reversed sale.

So I want the retail-total test to go through the real path. I'll seed td_saled with three headers, K1, K2 and K3, all on the same date, with K3 a copy of K1's header. I'll seed td_saled_dt with K3's line negated. Then I'll load through td_saledBL.GetDataRefNo for that date and pass the "td_saled" table to GetTotalText. The expected text is 单数 3, 数量 2, 金额 538.20: three bills, with only K2 surviving the netting. If the loader used header totals, it would report 6 and 1902.60 instead, so the two cases are clearly different. The test name should say "reversed" rather than "return", since that is what it covers.

The sale screen's 日 figure comes from head office's TBusRetail and TBusRetailDt, reached through ProxyTTDbHelper. It has the same header-versus-line question, so it deserves the same shape of data. I'll insert S001R9000001 through 0003 dated today for store S001, with 0003's header equal to 0001's and its line negated. I'll set GlobalVars.StoreId to S001, call MainFormShowHelper.GetTargetValue, and expect DayTargetText to read "日目标:未设定 完成:538.20". No target is seeded, which explains the 未设定 part. I still need to confirm how that helper filters by store and date.

Both tests write to shared tables, so the new class belongs in the same "MenuForms2" collection to avoid running in parallel with the others. I also need to check that the fixture clears these tables between tests, so that rows from one test do not leak into another's totals. Whether the production queries already net through the lines still needs a look when the tests run.